When an unattended SAT download (BLAB, BLAC) cannot reach SQL Server, closing the log (bitácora) throws and the exception escapes Download's finally block. Email sending and the final UI events are then skipped. The run should instead end with a failed result that names the failing step.

Today the catch blocks in CloseBitacora, CloseBitacoraDOF and CloseBitacoraNot just rethrow. These run from Download's finally, so the exception escapes it. That skips the mail and the closing UI events, and no result string is produced. The other steps already record their failures through AddError, and Download builds its error message from those. So I'll do the same here, with the prefixes "CloseBitacora:", "CloseBitacoraDOF:" and "CloseBitacoraNot:" followed by ex.Message. Wrapping the call site in Download would also stop the throw, but then the step would no longer be named in the same way as the others.

The test points SystemConnectionString at a free local port with a 1-second connect timeout. It calls Start and expects strResult to begin with "0|false|" and to contain "CloseBitacora:". To get a free port I'll make FreePort internal and reuse it. Because this test changes GLOBAL.CONFIG, the test classes that read it need to share a collection named "GLOBAL.CONFIG" so they don't run in parallel with it.